The account-management helper is hard to read because nearly every statement carries casts that do nothing, such as `(object)` on log messages and format arguments, `(Exception)` on caught exceptions, and typed casts on `null` in returns, out-parameter resets and local initialisations. This noise hides the parts that matter when someone reviews the group and user lookup logic. I want the casts gone so the code reads like ordinary C#. Behaviour, log text and return values must stay exactly the same. This is a readability cleanup only, not a change in logic.

The helper methods (GetGroup, AddUserToGroup, the membership check, GetUser, CheckDomainExistance, FixDomain, and the domain group and user lookups) all call `AccountManagementHelper._log.Info` with the message cast to `object`. Many also cast an already-`Exception` variable to `Exception`, write `(GroupPrincipal) null`, `(UserPrincipal) null` or `(string) null` in returns and locals, and cast each `string.Format` argument to `object`. None of these casts affects the result. Each one is an implicit conversion the compiler would make anyway. Together they make the code look more complicated than it is.

My plan is to strip every cast whose target type the compiler already infers. Returning `null` from a method with a typed return, assigning `null` to a typed out parameter or local, and passing a string or reference-typed value where `object` is expected all compile the same without the cast. The same holds in the `"LDAP://cn=Partitions," + ...Value` concatenation, because `Value` is already typed `object` and string-plus-object concatenation behaves the same. I am not restructuring anything: no extracted helpers, no interpolated strings in place of `string.Format`. Either of those would change the literal message code and make review harder. Keeping `string.Format` means the log text stays the same character for character.

The main point to check is overload resolution on the logger. I expect `_log` is an interface with `Info(object)` and `Info(object, Exception)`, so passing a `string` binds to the same overloads as before. I still need to confirm it has no `Info(string)` or `Info(string, params object[])` overload. If it had one, dropping the cast would quietly route calls to a different method, and could even treat `ex` as a format argument. The `string.Format` calls also need a glance. Where one string argument now binds to `Format(string, object)` and two or three bind to the matching object-parameter overloads, the output is the same as before.

I leave the `(object)` casts on the value-type arguments alone: the `searchResult != null` bool, `parts.Length` and `all.Count`. They box implicitly either way, so removing them would not change behaviour. But they are harmless, and I am concentrating on the reference-typed noise. The `GroupPrincipal` passed to `string.Format` in the "User or group not found" message still formats through its `ToString`, as it did with the cast.

I am not touching any logic, including the behaviour the inline comments describe: where the group is disposed, the domain-prefix length handling after FixDomain, and the fallback after exceptions. Only this file changes. Nothing outside it depends on how the casts are written, because the public signatures are unchanged.

For verification, the build must succeed with no new warnings. Any existing tests that cover user and group lookup should pass unchanged. A useful extra check is to capture the log output for a failing lookup, such as a group name without a backslash or a local user whose domain does not match the machine name. That output should show the same message text and the same exception attached through the two-argument `Info` call as before the cleanup.